Three small bugs in GameManager need fixing. SlowTime always slows to half speed, whatever rate the caller passes. After ResumeTimeScale, the game still reports itself as slowed. Diamond changes are reported to analytics under a misspelled currency name. Callers and analytics depend on these values being right.

SlowTime accepts a rate but ignores it: it passes a hard-coded 0.5f to SetTimeScale, so every caller gets half speed. Its duration already flows through, so the fix is to pass rate in the same position. ResumeTimeScale kills the tween and puts Time.timeScale back to 1, but it leaves IsSlowTime alone. The flag probably stays true until something else clears it. I'll clear it there, next to the timescale reset. Whether SetTimeScale sets IsSlowTime, and whether KillTimeScale resets it, still needs a look.

The diamond tracking call sends "diaomnd" as the currency key. I'll correct it to "diamond". Existing analytics dashboards may need the old key mapped. Tests should check three things: SlowTime(0.3f, d) produces a 0.3 scale; after ResumeTimeScale, IsSlowTime is false and the timescale is 1; adding diamonds reports "diamond".